Updating the separator groups in the new-items menu fails whenever the first configured button does not have BeginGroup set, and it can also fail when a folder has no matching quickbar button. Users with such menu layouts get an error instead of correctly grouped buttons. Buttons that come before the first group start should land in an initial group, and missing buttons should simply be skipped.

UpdateNewItemsMenuGroupsBegining builds a dictionary of byte group index to folder names. It only adds a group when it sees a ButtonView with BeginGroup, pre-incrementing groupIndex from 0. So group 0 is never created, and any entry before the first BeginGroup indexes groups[0] and throws KeyNotFoundException. The existing comment even admits this. I'll seed group 0 with an empty list up front. I'm not making the first entry implicitly open a group, because that would shift every later index. The downside is that when the first button does have BeginGroup, group 0 stays empty. The later loop would then have to handle an empty group, and I still need to check that it copes.

The second fault is in that later loop. It looks up quickbarBtn with FirstOrDefault by tag suffix and then reads .Visible directly. That gives a NullReferenceException when a module like Phone isn't loaded, which is exactly the situation the nearby comment describes. I'll add a null check there. The tabBtn lookup probably needs the same look. Tests should pin down three things: a menu whose first entry lacks BeginGroup, a menu that starts with BeginGroup, and a folder with no matching quickbar button.